When a zombie hits the player, the HUD gives no sign of which direction the hit came from. A damage indicator on the HUD should show each hit, placed according to where the attacker stands. That lets players react to enemies they cannot see.

The HUD panel currently holds only level and experience display plus the restore buttons. It knows nothing about incoming damage. Attackers such as the swimmer zombie now fire a DamageWithPosition signal alongside the plain Damage signal, carrying the attacker's uid, the amount and a world position. The panel should subscribe to that signal. I'll add a serialized UIZoneDamage reference and pass amount and position to its Act method. Reading the position-free Damage signal instead would lose the direction, so the positional signal is the right source.

The panel is a MonoBehaviour, so I'll take the signal through a Zenject [Inject] Construct method rather than a constructor. That needs using directives for Zenject, Survival.Signals and Survival.Widgets. The listener ignores the uid.

Two things still need a look. First, the prefab must have _zoneDamage assigned, or Act will throw a null reference. Second, I should check whether the signal's listener is ever removed when the panel is destroyed.

A test should fire DamageWithPosition and confirm that the zone indicator reacts with that amount and position.